Calls to acsc_GetEthernetCardsExt through the P/Invoke wrappers do not marshal the controller list correctly. The number of ACSC_CONTROLLER_INFO elements copied between managed and native memory follows the controller-type argument instead of the list size the caller passes. The marshalled array should match the caller's requested list size on both x86 and x64. Without that, discovered controllers can be truncated, or the native side can write past the buffer the marshaller provides.

Both the x86 and x64 declarations of acsc_GetEthernetCardsExt mark pList as an in/out LPArray with SizeParamIndex = 2. SizeParamIndex is zero-based, so index 2 points at uiControllerType, not wListSize at index 1. The doc comment says so outright. The marshaller therefore sizes the native buffer, and the copy back into the managed array, from whatever integer the caller passes as the controller type. If that number is smaller than wListSize, results the native code writes are lost or the buffer is too small for them. If it is larger than the managed array, the marshaller may fail. The fix is to point SizeParamIndex at 1 in both declarations. I keep the element count tied to wListSize rather than dropping SizeParamIndex, because with it the count copied back follows what the caller asked native code to fill.

The other binding of the same entry point has the identical mistake: its second parameter is MaxControllersCount and its third is StructSize. It gets the same correction, and its existing note that MaxControllersCount must not exceed pControllers.Length still applies. I update the summary here so it describes the corrected mapping. A test should pass a list larger than the controller-type value and check that every entry filled up to pActual comes back populated. It should also check that wListSize equal to the array length marshals without error.